The test suite checks the same rules in several places. Damage-type scoring, hit handling, the test props and the camera controls are each asserted in more than one test class, so a single behaviour change breaks several unrelated-looking tests. Camera checks also sit in a class that is meant for the rules under player jobs. The damage tests rely on a one-letter helper that is hard to read. I want each rule checked in exactly one place, with names that say what a test covers and helpers written in one consistent style, so failures point at the right rule.

The creature-kind test in DamageAndTeamRules builds damage through a helper named D. The helper sums the named static fields of Damage into a type mask. That one test also tries to cover too much. Besides the per-nature scoring for living, insect, greenskin, plant and reptile creatures, it checks the mechanical, specter and zombie conversions on Damage directly. It checks that sharp plus holy cancels to zero on a living creature, that sharp, hot and cold stack to 6, and that untyped damage scores zero. Those extra checks probably repeat assertions in other tests. I need to confirm that in the project before I drop them, because otherwise coverage is lost.

I'll keep this test to what its name says. It stays with the scores each creature kind gives for the types it responds to, one or two representative cases per nature. The conversion methods and the cancel and stack cases go. I'll rename D to DamageOf and give it a block body. A reader then sees what the call builds, and the style matches the other helpers I'm converting away from expression bodies, Along and Count. I'm not keeping D as an alias, since a second name for the same thing is exactly the noise I want gone.

The same cleanup runs through the other test classes. The camera test in CharacterRuleTests moves into the player job tests and replaces their looser zoom and pitch checks there. The header comment then stops listing the camera. The barrier test sheds its hurt and heal sphere steps and is renamed to say it only checks who enters. The HitMe test stops checking zero hits, lifebar scale, aggro per HP and destruction after death, and its name changes to match. Each of those removals assumes the behaviour is pinned somewhere else, and that needs a look per case.

What this test still has to pin is the exact numbers for each nature. That includes negative results, such as holy on a living creature giving -5, and mixed masks, such as plant with sharp, hot and poison giving 3. A regression in one nature's type table should fail here and nowhere else.